The daily mission helpers in MissionSystem copy DailyMissionData into a throwaway local before touching it once. That makes simple code read as if a copy mattered. I want these reads and updates to go straight to the record, with behaviour left exactly as it is today.

AddDailyMission assigns DailyMissionData to _tempData and then adds m_numNewCount to its m_currentTargetCount. GetIsDailyMissionCompletedOnPreviousGame does the same before returning m_isCompleted. In both, the local is used only once, so I can inline it. The same kind of single-use temporary is being inlined in other classes alongside this, such as item layer setup, bullet angles and overlap positions.

The one thing I must confirm is what DailyMissionRecord is. Inlining keeps the increment landing on the stored record only if it is a reference type, and it probably is, since today's code expects the change through _tempData to stick. If it turns out to be a struct, writing to a member through a property would not compile, and through a field it would change behaviour, so I need to check it first. A test should pin down that AddDailyMission raises m_currentTargetCount on the record DailyMissionData returns, and that the completed check still reports m_isCompleted.